Several hardware proxy classes, including HWAccess, HWLane, HWTimebase and HWSetup, are cluttered with casts that do nothing. Pointers are cast to void* before being freed, interface references are cast to object before null checks or "as" conversions, `this` is cast to object when registered with CellMapper, and proxies are cast to IDisposable just to call Dispose. The casts make simple code look as if it does something subtle and make the signal-reservation and proxy lifetime logic harder to review. I want these casts gone, with exactly the same runtime behaviour as before.

In HWAccess, CanReserveSignal and ReserveSignal both check `(object)source != null && (object)dest != null` before the NucleusBusData comparison, then convert each with `(object)x as Module`. Another method does the same with `target`. The constructor's catch block frees `memory` through `Module1.dbf((void*)memory)` and then rethrows. The same habits show up in the sibling proxy classes. There are `(void*)` casts into Module1.delete, `(object) this` into CellMapper.AddAssociation, and `((IDisposable) proxy).Dispose()` when tearing down lane and timebase proxies. None of these casts change the meaning.

An interface type cannot overload `==`, so comparing an IModule to null is already a reference comparison, and the object cast adds nothing. The `as` operator works on the interface reference directly and gives the same Module or null. Any typed pointer converts implicitly to void*, so the explicit cast before dbf or delete is redundant, assuming those take void*. That still needs checking. I'm removing only the casts and leaving every condition, including the NucleusBusData check and the order of the null tests, exactly as it is.

There are two places where removing a cast could change which member gets bound, and I need to check both. First, CellMapper.AddAssociation: if it has an overload taking something more specific than object, passing `this` without the cast could pick a different overload. I need to confirm only the object-taking form applies. Second, Dispose on HWLane and HWTimebase: calling it directly compiles only if Dispose is publicly visible on those classes and not an explicit interface implementation. If it were explicit, the IDisposable cast would be needed, so I need to look at how those partial classes declare it. The null guards around the Dispose calls stay where they are.

Since the goal is no change in behaviour, tests should confirm the existing contracts still hold. CanReserveSignal and ReserveSignal should still return false when source or dest is null, or when the signal is NucleusBusData. A non-Module IModule should still yield a null Module and follow the same branch as before. The method that casts `target` should still return false for a non-Module. A constructor failure should still free the native memory and rethrow. Disposing a setup or timebase should still dispose every non-null child proxy and then set its proxy field to null. The associations registered with CellMapper should still map back to the same instance.